The Azure DevOps / TFS Git source control connector only authenticates with basic credentials. On-premises servers that expect Windows (NTLM/Kerberos) logins cannot connect, either for normal use or through "test connection", even when the user says Windows authentication should be used. Fetching metadata for a single file also fails, because it reads the file size and last-modified date from data the server does not return by default. Downloaded content streams are never closed. Windows authentication should work when selected, single-file metadata lookups should return an item instead of failing, and downloads should release their streams.

Today, both the place that opens the working connection and the connection test build a `VssConnection` with a `VssBasicCredential` wrapped around the `networkCredential`. That is right for PAT or basic logins, but a server set up for integrated Windows authentication rejects it. The connection settings carry an `IsWindowsAuthentication` choice, so I plan to branch on it in both places. When it is set, I wrap the same `networkCredential` in a `WindowsCredential` inside a `VssCredentials`. Otherwise I keep the basic credential. The conditional needs one common type, so I cast the basic branch to `VssCredentials`. Both sites build the connection the same way, so I change both in the same way. I want test-connection to give the same result as real use. I also need to check that the setting is saved and exposed wherever these connections are configured.

The single-file lookup calls `GetItemsAsync` with recursion `None` and then reads `itemConfig.LatestProcessedChange.Committer.Date` and `itemConfig.Content.Length`. The server only fills in `LatestProcessedChange` when it is asked for it, so I will pass `latestProcessedChange: true`. The request does not ask for content either, so `Content` is probably null and `.Length` throws. I could also ask for content here, but that would download the whole file just to learn its size. For now I guard the access and fall back to 0 when `Content` is null. That means `Size` will usually be 0 for this path. Whether anything relies on the size from this lookup still needs a look. If it does, a different source for the size would be needed.

In both download paths, the stream from `GetItemContentAsync(...).Result` is a local that is never disposed. One path handles a single item and the other loops over children, and each leaves an HTTP response stream open. I will wrap each one in a `using` around the statement that writes to the `FileStream`. That way the stream closes once the copy finishes, even if the copy throws. The file write itself does not change.

Edge cases: the Windows branch may carry an empty or default `networkCredential` for the current user. I should confirm that `WindowsCredential` handles that by using default credentials rather than failing. The `.Result` and `SyncResult()` blocking calls stay as they are. If the item is missing, `FirstOrDefault` still returns null and falls through as before.

Tests should check three things. First, with the Windows option set, the connection is built with Windows credentials, and with it unset, basic credentials are used. Second, looking up a single file returns an item with a modification date and a size of 0 when no content comes back, without throwing. Third, after a download, the content streams are disposed in both the single-item path and the child-item path.